The demo program and the storage, miner/monitor and power tests all bind their windows to the first factory slot, `GameMain.data.factories[0]`. In the game they set up, that slot is not the factory with the storage, miners, monitors and power network they expect. So the windows open against the wrong planet, or against nothing. They should all use the factory the game setup actually fills, so the demos and tests exercise real data.

Every window entry point in the program reads `GameMain.data.factories[0]`. That covers the storage grid setup, `MinerWindow`, `MonitorWindow` and `PowerWindows`. The test helpers do the same, through `Setup.NewGame().factories[0]` and `data.factories[0].powerSystem`. The factory these windows need, the one with `factoryStorage`, miners and a `powerSystem`, probably sits at index 1 in the game the setup creates. Index 0 is then either another planet's factory or unpopulated, so lookups through it hit the wrong entities or a null. I will point all of them at index 1.

I am keeping the plain index rather than adding a lookup by the player's current planet. The rest of the code reaches factories by literal index, and a lookup would hide a change in layout instead of making it obvious. I still need to check that index 1 is really non-null after `Setup.NewGame`. The storage, miner/monitor and power tests must change in step with the program. The power tests' `withFactory ? data.factories[1] : null` branch keeps its null case unchanged. Tests should pin down that each window's `factory` is the populated one, with a usable `factoryStorage` and `powerSystem`.